The engine's battery-shutdown threshold ignores the options object handed to the engine. It reads the global AllOptions singleton instead, so injected or test options have no effect on when GPS stops for low battery. It should honour the supplied options. Also tidy a stray semicolon and a comment typo.

In the constructor, the engine builds its BatteryLevelShutdownController from GpsCycleComputer.Options.AllOptions.Instance.GPSOptions.StopGPSIfLessThanPercent, with a 60000 interval. The constructor already has an `options` parameter in scope, and other setup probably reads from it. So the battery threshold quietly depends on global state. If a caller passes a different options instance, as a test or an alternate profile would, the shutdown percentage comes from the singleton and not from the options the engine was given. The fix is to read options.GPSOptions.StopGPSIfLessThanPercent directly. I'm not adding a separate threshold parameter, because the value already travels with the options object. I still need to check that `options` can't be null at that point, and whether other spots in this class or nearby files still reach for AllOptions.Instance.

While I'm in the file I'll drop the doubled semicolon in the FullPathedFileName getter and fix "SupressFinalize" in the Dispose comment. Neither changes behaviour. A test should build the engine with an options object whose StopGPSIfLessThanPercent differs from the singleton's value, then check that the controller uses the injected value.